The filename-sanitizing helper in the unpacker is called `CleanFileName1`. The trailing "1" suggests one of several variants and makes the name confusing. It should have a clear, plain name, and every caller should keep producing the same output filenames as now.

Right now the extraction routine builds each output path by taking the record's position, adding an underscore, and appending the result of `CleanFileName1(outfilename)`. The position prefix stops entries with equal names from overwriting each other. The helper is public and static, and nothing about its behaviour depends on the "1" in its name. The suffix is unclear and implies a sibling variant. I'm renaming it to `CleanFileName`, leaving its body as is, and updating the call site.

The rename is purely cosmetic here, but because the method is public, other callers in the project probably reference the old name. I still need to search for and update those, or the build breaks. I'm not keeping a forwarding alias under the old name because that would keep the confusing name alive. A test should confirm the generated filenames, prefix included, match what the old helper produced.